Unknown placeholder controllers from a project archive are no longer recognised. The placeholder code now marks them with the unknown product type, but this check still looks for the old marker. They should again be detected, turned into a PLC, and stripped of their ports.

Right now this block only fires when `controller.Id.ProductType` is `ProductType.Nonelectronic`. It rebuilds the id through `DiaDeviceIdentificationFactory` with `ProductType.Electronic` and keeps type, id, version, product class, product code and DDF version. The placeholder builder elsewhere now creates unknown devices with `ProductType.Unknown` instead of `Nonelectronic`. Other call sites are moving to `Unknown` and `Slave` as well. So this check would stop matching, and the placeholder controller would pass through with its ports still attached. The check and the replacement must follow: match `ProductType.Unknown` and rebuild with `ProductType.Plc`. The other identification fields are passed through untouched, as before.

I leave the port-stripping loop alone. Whether removing ports while enumerating `GetPorts()` is safe still depends on it returning a copy, and that needs a look. A test should cover two cases. A controller with product type `Unknown` should come out as `Plc`, with no ports, without local devices, and with its other id fields kept. A controller with any other product type should be left unchanged.